In the trader view, the local that decides whether the "Level up" button is greyed is called `flag`, which says nothing about what it holds. Readers have to re-parse the condition. It should be named for its meaning, and the button's behaviour must stay exactly the same.

The button-state code computes a boolean that is true when `UserTrader.NextTraderUpgrade` is non-null and `UserService.CanSpendCurrency` accepts that upgrade's currency type and cost. It then uses the boolean twice. It decides whether the translated "Level up" text is wrapped in the #666666 colour tag, and whether `UpgradeBackground` gets "button_menu_blue" or "button_menu_grey". Calling it `flag` hides this, even though the comment explains both grey cases. I'm renaming it to `canUpgrade` because that reads naturally in both ternaries and matches the meaning of the condition. The other approach would be to extract a property. That is more than this small cleanup needs.

This is a pure rename inside one block. The null check still short-circuits before `NextTraderUpgrade` is dereferenced, so the no-next-upgrade case behaves as before. The same kind of cleanup is going into other views, for example `flag` to `success` in the Facebook login callback and `tmp` to `buy`. A test would only need to confirm the same text and sprite for three cases: no next upgrade, unaffordable, and affordable.